When the ledger write after a balance change fails, the code tries to move the balance back. If that move-back also fails, the wallet keeps the change but nothing records it under its idempotency key. A retry with the same key could then apply the amount a second time, and the caller is told the call failed even though the balance changed. When the balance cannot be restored, the change should still be recorded under its key so the ledger matches the balance.

Right now the method has already changed the balance when it builds the ledger row and runs `InsertRecord`. If that insert fails, it logs the failure and calls `MoveBalanceAsync` with `-signedAmount` and no sufficiency check, but it drops the result. After that, any failed `ledgerResult` goes to the existing handling: a unique violation is reported as already processed, without a balance, and anything else is treated as a failure. Everything assumes the move-back worked. When it does not, the balance still carries this call's change and there is no ledger row for the key, so the idempotency record and the balance disagree.

My fix is to keep the move-back result. If it failed, I run the same insert request again to record the change that is still in place. To reuse the request, I build it once as a local instead of creating it inline. I skip the second insert when the first failure was a unique violation. In that case the key already has a row from a concurrent call, so inserting again would hit the same constraint. The failure handling then moves into its own `if (!ledgerResult.Success)` check after this block. That way a successful second insert continues down the normal success path, and a second failure still reaches the existing unique-violation and error branches.

Tests should cover four cases. First, the insert fails, the move-back fails, and the second insert succeeds: one row is recorded and the call is reported as successful. Second, the move-back succeeds: no second insert is made. Third, the first failure is a unique violation: no second insert is made, whatever the move-back result. Fourth, both inserts fail: the existing failure reporting still runs.